Printer layouts cannot be built from general lookup results the way colors, vendors, brands and product types can, so they cannot be fed through the shared lookup path. A printer layout view model should be creatable from a lookup row, and its Id should be able to be empty.

Today PrinterLayoutViewModel has only the constructor that copies fields from a printer layout entity, and its Id is a non-nullable long. The lookup record's PkId now seems to be a string, since the category, department and subcategory codes take it directly while the numeric view models wrap it in Convert.ToInt64. So I'll add a procGetGeneralLookup constructor that converts PkId the same way, to match the sibling view models instead of inventing a different parse. I'm making Id a long? as BrandCode is, so a layout can exist without an assigned key.

Edge cases matter. Convert.ToInt64 turns a null string into 0, not null. It throws on text that is not a number or is out of range. Callers that treat Id as a plain long probably need a look now that it is nullable. A test should check that a PkId of "42" gives Id 42, and what a null or non-numeric PkId does.